Two parts of the label module's setup have no tests. The first is the basic settings, which show and save the label flags of purchase and sales document types and of stock movement types. The second is the per-user assignment of a report and printer to each label mode. A flag that is read wrongly, or a save that misses a column or overwrites another mode's printer, would go unnoticed. I want tests that load both from seeded data, check the values, change one field, save, and check that only that change reaches the database.

The GrundlagenManager in the Etikettierung RealTimeData namespace builds one item from the document and movement types. That item holds purchase document types, sales document types and stock movement types. Each document type carries a label flag, an RFID flag and a mail-label flag. These flags live in user fields, so the test database needs those user fields created before the basics seed runs. I will open it with the main seed, then the user-field script, then the basics data, in that order. The DruckerBerichtZuordnungManager reads, for one user, a report and a printer for each mode, such as the menu mode and the purchase mode, and saves them.

For the basics, the seed probably holds two purchase types, EBE and EWE, with different flags, one sales type, VLS, and two movement types, ZU and ZX. I will compare these as joined "code:flag:flag:flag" strings and sort them, so the order of the manager's lists does not matter. The flags use -1 and 0, the usual Sage convention. To check the save, I set the RFID flag of VLS to -1, call Update, and count the matching rows in ELBELORVKBelegarten with USER_MitEtikettierungRFID = -1. Counting straight in SQL proves the column was written, not just kept in memory. The existing tests already use EtiDatabase.Count for this, so I reuse it.

For the printer assignment, user "sa" in the main seed should already have Artikeletikett on Zebra-01 for the menu mode. I will change only the purchase report and printer, save, and load the user again with a fresh GetItem. Then I check two things: the purchase values come back, and the menu values are unchanged. The second check matters most. A save that writes every mode from one set of fields, or writes the wrong columns, would clear or swap the menu assignment.

I will tag both tests with their requirement ids, ETI-17 and ETI-18, like the other tests. I will put them before the ETI-14 test. If the user-field or basics seed scripts do not exist yet, I have to write them with exactly the rows the asserts expect. The manager classes probably need no change, but the first run will show whether they do.